The generated C# bindings do not agree on where the shared downcasting helper, CoreSWIG.CreateDowncastable, lives. This file calls it as global::openplx.Core.CoreSWIG, other MachineModeling wrappers call it as global::openplx.CoreSWIG, and Vehicles wrappers call it as openplx.CoreSWIG. Only one of these can match the helper's real declaration, so the wrappers that differ fail to compile and every accessor returning a wrapped object breaks with them. The goal is for every generated accessor across all modules to reach the single helper under one consistent name, so that the bindings build and downcast correctly.

In this file every accessor that returns a wrapped object works the same way: from, to, link, hinge_1 and hinge_2. Each one calls the matching MachineModelingSWIGPINVOKE entry point and gets back an IntPtr. A zero pointer becomes null. Any other pointer goes to CoreSWIG.CreateDowncastable<T>, which builds the most-derived managed wrapper. After that the method checks SWIGPendingException and returns. Right now the helper is written as global::openplx.Core.CoreSWIG. Neighbouring wrappers write it as global::openplx.CoreSWIG or plain openplx.CoreSWIG. These are three different fully or partly qualified names for what should be one class.

The cause is that the spelling of the helper's location has drifted between generated files. A global:: path has to match exactly where the class is declared. At most one of these spellings can resolve, and the others fail to compile. The relative openplx.CoreSWIG form also depends on which namespaces are in scope where it is used. I am settling on global::CoreSWIG. That names a CoreSWIG class in the global namespace, so the call no longer depends on the openplx namespace tree. It also cannot be captured by a nested namespace that happens to contain a CoreSWIG or Core member. The other choice would be to keep openplx.Core.CoreSWIG and fix the rest to match. I still need to confirm where CoreSWIG is actually declared. The global-namespace form probably matches how the Core module emits it, and it is already the form the sibling wrappers are moving to, so going along with that is the least disruptive path.

Nothing else in these methods changes. The null check on cPtr, the generic type argument and the pending-exception handling all stay as they are. The comment saying a zero native pointer yields null is still true. Only the qualifier in front of CreateDowncastable is different. The virtual modifiers on from and to and the non-virtual link, hinge_1 and hinge_2 are also left alone.

There is one edge case to check. If any assembly declares its own type named CoreSWIG in the global namespace, global::CoreSWIG becomes ambiguous across references. I should search the solution for other declarations of that name. I also need to confirm that CreateDowncastable is public and static, with a generic parameter constrained to accept these wrapper types, because every call site relies on that.

This cannot be a one-file fix. Every generated wrapper in every module that references CoreSWIG needs the same qualifier, including MachineModeling, Vehicles, Physics3D, Simulation and any others. The real fix belongs in whatever SWIG typemap or template produces the CreateDowncastable call. Otherwise the next regeneration brings the old spelling back. I will grep the generated tree for "CoreSWIG.CreateDowncastable" afterwards and make sure the only form left is global::CoreSWIG.

For tests, the first check is that all binding assemblies compile together. Beyond that, a small runtime test should load a model containing a link connection and call from, to, link, hinge_1 and hinge_2. It should assert two things. First, a non-null result is an instance of the expected managed type, or of a more derived subclass when the native object is one. Second, an unset reference still comes back as null rather than throwing. One case with a derived native type pins down that the downcast still happens. A bare base wrapper there would mean the helper is resolving to the wrong place.